In the column settings form, moving a chosen column up or down with the arrow buttons reorders it, but the selection then jumps back to the first row. Moving one column several places means reselecting it after every click. Errors in these handlers, and in the others in the form (the back button, the font size combo box and similar), are swallowed silently, so a failure simply looks as if nothing happened. The moved column should stay selected after each step, and any error in these handlers should be shown to the user instead of being hidden.

Today buttonUp_Click and buttonDown_Click swap two entries in UstawieniaUI.KonfiguracjaKompletacji.KolumnyForm with Funkcje.Swap. They then step listBoxWybrane.SelectedIndex down or up by one, call OdswiezListeWybranych and save the settings if Zaladowano_UI is set. The trouble is the order. OdswiezListeWybranych rebinds the list, and the rebind puts the selection on the first row, so the index set just before it is lost. Every handler in the form wraps its body in catch (Exception) { }, so anything thrown there disappears without a trace. That probably explains why nobody traced odd behaviour back to these handlers.

The obvious alternative is to make OdswiezListeWybranych keep the current selection itself. It has other callers, though, and I don't want to change what they see after a refresh without checking each one. The smaller fix stays in the two button handlers. I work out the target index from SelectedIndex before anything changes, let the refresh run, and then set SelectedIndex to the saved value. I'll leave a short comment at the up handler so nobody moves the assignment back above the refresh.

The bounds already hold. Up only runs when SelectedIndex > 0, so the target is at least 0. Down only runs when SelectedIndex is at least 0 and below Items.Count - 1, so the target is at most the last row. A swap does not change how many columns there are, so the refreshed list should have the same count. I still need to look at whether setting SelectedIndex fires a handler that writes back into the settings. It shouldn't matter much, because the assignment now comes after the data is already in its final order. For errors, I'll replace the empty catches in these handlers with a MessageBox showing ex.Message. That is enough for someone to report what went wrong, and it does not change the flow for the normal path.

A test should select a middle column and press up, then check that the same column is still selected one row higher and that the saved order matches. It should do the same for down, then press repeatedly all the way to each end, where the button must do nothing. A forced exception inside one of these handlers should produce a visible message rather than silence.